When a client subscribes to a drive parameter node, the server fills the node from the device's parameter result. The node and the value sent to the client do not show the device's plain value, such as 1 for the operating mode. They should, so subscribers see what the device actually holds.

On subscription the server reads the parameter and sets variable.Value = parameterResult.ParameterValue. Judging by the fix needed, ParameterValue is probably a wrapper around the value, not the value itself. The node then holds that wrapper, and so does every notification queued from it. The read-and-write path already gives the plain value ("0" before, "1" after), so only the monitoring path is wrong. I will assign ParameterValue.Value instead, so the node gets the plain value. Converting in the test or on the client side would only hide the problem.

The test needs a helper on the session next to ReadAndWriteThroughNode. It finds the node by display name and creates a monitored item through the server's NodeManager with a 100 ms interval, as a client subscription would. It then deletes the item and returns the node's value and the last value queued by Publish. The test calls it after the write, so both values should read "1".